The hover panels for upgrades, reaction tooltips and cure info each carry their own copy of the same layout code. Each one looks up the Title, Background and Container children, stacks rows down the container with a fixed spacer, stretches the background to fit, positions itself at a fixed depth plus an offset, and hides on hover-out. Whenever the layout needs a tweak, three files have to be edited in step, and they can drift apart. I want one shared definition of this panel behaviour, with every panel looking and acting exactly as it does today.

The upgrade panel derives from BigPharmaBase. It declares its own DEPTH of -2 and SPACER of 0.05, and it has lazy title, background and container lookups plus a visible setter. It keeps a list of UpgradeItem and a running y. Clear destroys the items and resets y. AddItem parents each item under the container at the current y and then steps y down by the item's height plus the spacer. Show sizes the background from y and the container's local y, places the panel at the given position at DEPTH plus OFFSET, and makes it visible. The reaction tooltip and the cure info panel repeat almost all of this word for word, so the duplication is the real problem. The only differences are the item type each list holds and each panel's offset: 0.3 on x for the upgrade panel, 0.2 for the tooltip.

I will pull the shared part into an abstract base that sits between BigPharmaBase and these panels. It will own the child lookups, visible, a row list, y, and the clear, add-row, show and hover-out steps, with each panel supplying its own offset. The cure info panel already keeps a list of GameObject and has a Place helper that takes a height. That shape generalizes cleanly, so the base will take a GameObject and a height instead of being generic over the item type. A generic base would also work, but none of the shared logic needs anything from the items beyond their GameObject and height. Making the offset an abstract property means no subclass can forget it, and each panel can keep its existing static OFFSET value. I also considered a shared item base class for the rows. That is a separate concern, though the cure change item can reasonably reuse the cure info item's label, value, background and height.

In the upgrade panel, SetResearch and SetIngredient will call ClearRows instead of Clear, and AddItem will hand the item's GameObject and height to AddRow. Show and HoverOut will come from the base, and System.Collections.Generic is no longer needed. The reaction tooltip keeps its Awake that deactivates the object. Any outside callers of HoverOut, visible or title must still compile, since those stay public on the base, and that still needs a quick check. ClearRows has to be called before the title is set and the rows are added, in the same order as today, so that the background height still reflects only the current rows.

A test should show a panel twice with different numbers of rows. The child count under the container should equal the latest row count. The background height should match (-y + SPACER) * 100 minus the container's local y times 100. The panel's position should equal the input x and y at depth -2 plus that panel's offset, and HoverOut should deactivate it.